The dictionary helpers and the UI dispatch helper are full of casts that do nothing. Values coming back from Convert.ToInt32, ToUInt32, ToInt64 and ToUInt64 are cast to the type they already have. Every value stored into a Dictionary<string, object> gets an explicit (object) cast. The lambdas passed to the dispatcher are wrapped in (Action). This clutters the code, raises redundant-cast warnings, and hides the few conversions that actually matter. The casts should go so the helpers read plainly, while storage, read-back and dispatch behaviour stay exactly as they are today.

The helpers come in two groups. The try_get_dict family looks up a key and, if it is found, converts the stored object with System.Convert. Each result is then cast to the type the Convert method already returns: (int) on ToInt32, (uint) on ToUInt32, (long) on ToInt64, (ulong) on ToUInt64. The set_dict family does the opposite. It stores a value only when it is non-null, and each assignment into the Dictionary<string, object> carries an explicit (object). Further down, the dispatch helper wraps its lambdas in (Action) before handing them to Dispatcher.Invoke and Dispatcher.BeginInvoke.

None of the numeric casts does anything, because source and target types are identical, so dropping them cannot change a value or overflow behaviour. Overflow is still whatever Convert throws. The (object) casts are just as empty. Assigning to an object-typed indexer boxes implicitly, and the result is the same. For the nullable overloads (int?, uint?, long?, ulong?, double?, and the others guarded by value != null), boxing a nullable that has a value produces a boxed underlying value whether the cast is written or not. So the dictionary still holds a boxed underlying value, not anything nullable-shaped. The DateTime overload keeps storing Ticks as a long, which is what its comment says try_get_dict relies on. The tr_angle overload keeps storing deg. The Dim overloads keep storing dim2r(value / dim) and as_celsius(value). Only the syntax around them changes.

The dispatcher casts are the part I have to think about. Without (Action), the lambda has to bind to an overload that takes a Delegate, such as Invoke(DispatcherPriority, Delegate) or BeginInvoke(Delegate, ...). That only compiles if the language version gives lambdas a natural delegate type, so I still need to check the project's language version. There is also a subtlety with () => wrap(). If wrap were to return a value, the inferred type would be a Func rather than an Action. It would still run the same work on the dispatcher, but I want to confirm that wrap is void so the inferred type stays Action and the call resolves as before. The threading logic stays put: Invoke at Render priority when already on the UI thread, BeginInvoke from other threads so the call returns before the action runs.

I considered suppressing the redundant-cast diagnostics instead, but that leaves the noise in the code and keeps hiding real conversions. Rewriting the helpers as generics would also collapse the overloads, but it is a larger behavioural change. The Dim and DateTime overloads do real transformations that a generic would not express. Removing the casts is the smallest change with no semantic effect.

Other files probably carry the same pattern, and the same reasoning applies there. Wherever a removed cast is the only thing choosing between overloads, I need to check that the overload picked afterwards is the same one.

A test should pin down the round trip. For each type, set_dict then try_get_dict should return the original value, including boundary values such as uint.MaxValue and ulong.MaxValue. The stored object should be the boxed underlying type (int, not int?). A null passed to set_dict should leave an existing entry untouched, as the comment requires. DateTime should come back from its stored Ticks. On the dispatcher side, a test should check that an action runs on the UI thread both when called from the UI thread and when queued from a worker thread.